The camera code, like several other scripts, keeps a temporary variable whose only job is to hand a value straight on: a full Euler-angle vector is copied out just to read its pitch. I want these spots tidied into direct expressions, with no change in how the camera, sharing or time display behave.

In CameraController, both the camera-angle setter and Start copy transform.localRotation.eulerAngles into a local Vector3 r and then read r.x into currRotation. Nothing else uses r, so the copy is noise. Reading eulerAngles.x directly gives the same float, because eulerAngles is a property that returns a fresh vector each time and is read only once here. The comment about easing from the current pitch stays true, since the value comes from the same transform. In Start, targetRotation is still set from currRotation, so the camera begins at rest.

I fold the expression in rather than renaming the variable, because a one-use local adds nothing. The same kind of tidying belongs in ShareButton (a message set to empty and then overwritten), in the Text AnimScale wrappers, and in GameSceneManager's time helpers and the redundant ToString calls on strings. Behaviour should not change, so the existing checks of camera angle switching and of the time display strings should still pass unchanged.